When someone types an answer in column R of the Assessment sheet, only that row's U response date should be stamped. Today other rows that already have S or T answers also get their U dates rewritten, and their TOE/OE dates can be cleared. That corrupts dates the user never touched.

Right now setTheInScopeResponseDate scans S11:U down to the last row on every call, and it acts on every cell it finds in S or T. So one edit in a single row rewrites the U date of every answered row. For rows whose S holds the TOD answer, it probably also clears the TOE or OE date. AddDateToCell has a related problem: it writes the date into whatever cell QuietlyModifyRange passes in, not into column col of the active cell's row. I'm keeping the full scan, because the range building is already there. Inside the loop I skip any cell whose row falls outside target.Row up to target.Row plus target.Rows.Count, with the upper bound exclusive. A multi-row paste still updates every row it covers. In AddDateToCell I get the range for col plus active.Row and write there.

The test puts TOD in S12 and a fixed date in BZ12, then types Done into R14. It should pin three things. U14 gets today's date. U12 stays empty. BZ12 keeps its 2024 date, so row 12's other date is not cleared by an edit elsewhere. I also need to check that the summary comment on setTheInScopeResponseDate still describes what it does.